Throughout the invoice form, every print preview hides its own print button by reaching into the PrintPreviewDialog's internal layout. Each call site takes the control at position 1, casts it to a ToolStrip and hides item 0. Each print-page handler also sets the page unit to millimetres inline. The same fragile trick is copied in many places, with both CType and DirectCast. Any change to the dialog's layout would break all of them at once, and some forms need the button to stay visible. The preview button and millimetre setup should behave the same everywhere and be maintained in one place.

Separately, the Berlin care checkbox handler never fires when the box is ticked. It needs to react to its checkbox again.

Right now each preview site in this partial class runs the same expression inside a With PrintPreviewDialog1 block. It casts .Controls(1) to ToolStrip and sets Items(0).Visible = False, with a comment saying this is the print button. Each PrintPage handler also sets .PageUnit = GraphicsUnit.Millimeter on e.Graphics. The other parts of frm_Rechnungen repeat these lines, one of them with DirectCast. Another file carries a comment admitting the trick relies on control 1 being the ToolStrip.

I'm routing both through a shared helper object, pr. pr.Druckknopf(PrintPreviewDialog1, False) replaces the toolbar hack, and pr.Millimeter(e.Graphics) replaces the page unit line. Passing the visibility as a parameter, instead of a hide-only call, lets Druck_einleiten_ein_Blatt forward a new optional Druckknopf flag. Forms that print only from the preview, such as btn_BAA_Seite1, can then keep the button. Here every call passes False, so behaviour in this file should stay the same: the button is hidden and units are millimetres. The sites that only hide the button when flag_Druckvorschau is True keep that condition. I'm not unifying the rest of the setup, such as Size, Text and MinimumSize, because it varies per site.

The helper itself still needs a look. If it finds the ToolStrip by type instead of by index, it is sturdier than what it replaces. I have to confirm that pr is declared and reachable from every partial file of the form.

While here, chk_Berlin_Pflege_CheckedChanged has no Handles clause, so nothing connects it to the checkbox. I'm adding Handles chk_Berlin_Pflege_Rechnungen.CheckedChanged. I should check the designer doesn't also wire it with AddHandler, which would make it run twice.

A test should open each preview and confirm the print button is hidden where False is passed. It should also confirm the printed output is still laid out in millimetres, and that toggling the Berlin checkbox switches between its Leistungsart files.